The module navigation interface for AccountsPayable uses meaningless parameter names such as value, value2, text and flag. Callers cannot tell what each argument means, what order the arguments go in, or what a boolean switch does. This leads to mistakes, especially in methods that take several object arguments one after another. Each parameter should carry a descriptive name (an accounting company id, a voucher number, an invoice header id, and so on). Types and behaviour should stay as they are, and the interface should match its implementation class.

Today the AccountsPayable navigation interface declares methods like CreatePrePaymentInvoices(object value, object value2, bool flag) and NavigateCrewInvoiceDetailDialogView(navigationContext, object value, object value2, object value3, bool flag). The implementation passes these through to NavigateToView in the same order. The only thing a reader learns from the signature is the type, so swapping voucherNumber and invoiceHeaderId would compile and misbehave quietly. The Common navigation interface and its implementation are being renamed the same way, for example to rechargeCompanyCode and accountingCompanyId. AccountsPayable should follow the same convention.

I'm renaming parameters only. Types, order and default values stay exactly the same, so positional callers compile unchanged. I'd rather not wrap the arguments in parameter objects. That would break every caller and hide the one-to-one pass-through to NavigateToView. Where I can infer the meaning, I use the real name: coyId, shipData, invoiceVoucherNumber, accountingCompanyId, voucherNumber, invoiceHeaderId, isCreateMemoActionVisible, parameter. Where I can't, I leave the name alone, as with value2, flag and flag2 in CreateDeferredInvoicePayments and the flag in CreatePrePaymentInvoices. A guessed name would mislead more than a neutral one.

Callers that use named arguments with the old names, such as value: or flag:, would break. I need to search the solution for those and fix them. The interface and the implementation class have to be renamed together so the inheritdoc stays accurate. Nothing at runtime changes, so a test only needs to confirm that each method still forwards its arguments to NavigateToView, in the same order, with the same view names.